Two kinds of captured packets are not presented usefully in the packet list. A WAVE Service Advertisement whose only content is an advertiser identifier extension should show that identifier's text (for example "RSU-1") in the log column. A 1609.2 signed message whose signer is a certificate digest, carrying a BSM as unsecured data, should appear as a BSM row, report "digest" as its security type, and show the BSM's ID. Both are common in field captures, so missing or wrong rows make the tool hard to trust. Tests should pin both cases down.

The existing tests cover a service advertisement with channel info and a routing advertisement loaded through Pcap, plus the UPER and canonical OER layouts of the add-on types. Nothing exercises a WSA that carries only an extension, such as the advertiser identifier, or a 1609.2 envelope signed with a digest rather than an inline certificate. So I first need to pin down the row that Pcap.GetPackets gives for each: MsgID, Log and, for the signed case, Sec and ID. The decoding for these paths probably needs work in the WSA extension handling and the dot2 signer handling, in files other than this one.

For the WSA I build the UPER by hand: messageID 0, version 3, a presence bitmap with only extensions set, saID 1, contentCount 0, then one extension with id 7 and a six-octet open type holding the UTF8String "RSU-1". The log should be exactly that string, so a decoder that prints the raw octets or the extension id alone fails. For the signed case I write COER by hand: version 3, signedData, sha256, a payload of unsecuredData wrapping Frames.BsmHex, headerInfo with psid 32 and a generation time, a digest signer, and an x-only ECDSA P-256 signature with filler r and s. The row must still be "BSM", so the inner frame has to be reached through the envelope, and Sec must read "digest". The ID "01020304" probably comes from the BSM's own temporary ID inside Frames.BsmHex rather than from the envelope, and I should confirm that before relying on it.

Both tests need the same load path, so I add a small helper that writes one TZSP-wrapped WSM to a temporary pcap, loads it, deletes the file and asserts there is exactly one packet. I also update the file's header comment to describe the new cases.